The circle support web service wrapper cannot yet be used, through the shared web-service interface, to pull an auth verification request for a device, query a RAV's status, or delete a circle key by invite. Callers need these three service operations available there like the existing circle calls.

Today CircleSupportWS is a partial class that implements IPAWebService by forwarding each call (CreateCircle, CreateCircleWithID and the rest) to its CircleSupportSoapClient field, m_client. IPAWebService is also being extended with three members: PullAuthVerificationRequest2, GetRAVStatus and DeleteCircleKey. So this class stops compiling until it implements them. Each one is a one-line forward to the SOAP client. DeleteCircleKey returns nothing and the other two return strings.

The interface becomes a single, non-partial declaration, so I am dropping partial here too. That keeps every forwarding method in this one body rather than leaving it spread across partial pieces. Any other implementer of IPAWebService also needs the three members, and I still need to check for those.

There is no logic here beyond passing the arguments through. A test only needs to confirm that calls made through IPAWebService reach the matching SOAP operations, with the arguments and return values passed through unchanged.